The currency shop in the test menu scene has no month card buy button, only the coin and gem packs, so the gem purchase of the month card is never exercised. The current menu test taps the month card button on a fresh player who owns no card, which proves little. I want a test that buys the card with gems from the shop, checks the gem balance afterwards, and then opens the month card dialog. The purchase must not leak into other tests.

Today one test, SigninAndMonthCardButtonsFetchTheProgressAndOpenTheirDialogs, taps signin_button, waits for signin_dialog, pops it, then taps month_card_button and waits for month_card_dialog, all on a Fresh() player. The scene builder fills currencyShop.buyButtons from a fixed list of PurchaseType values that ends at gemHuge, so there is no "buy_MonthCard" child to tap. I add PurchaseType.MonthCard to that list in the scene setup. That is the smallest way to get a real button through the same ShopBuyButton path as the other packs. I split the test in two: signin keeps its own simple test, and the month card gets a test that starts with Fresh(0, 300), probably zero coins and 300 gems. It pushes Menu.currencyShop, checks the button is shown, taps it, and waits for JobSteps.Gems to reach 360. The card costs 240 gems and gives 300 at once, so that value pins both sides of the trade. After that it pops the shop, checks month_card_button is shown, and opens month_card_dialog.

The hard part is state. Owning the card is stored in OpEventHandler, and other tests assume a player without one. Fresh() probably does not reset that entry, though I still need to check. So in a finally block I reach, by reflection, the private eventElementsDict and MONTH_CARD_ID, remove that entry, and call SaveOpEvents. I use reflection rather than adding a reset method to production code just for tests. The finally block makes sure cleanup also runs when an assertion fails.